The test harness's screen dump lists active GameObjects by name only. So a test cannot check where an object ends up, for example that picking an opponent UFO parks the previous one. Each active object in that line should also report its world position.

Print writes the screen size, each drawn GUI control, one "active:" line joining the names of every active GameObject, and the playing AudioSources. A menu test that picks a UFO needs to check that the one chosen before is moved, and a name alone cannot show that. The cheapest fix is to add the transform position next to each name in that same line, rather than emitting a separate line per object. A separate line would add noise to every dump and break tests that match the current layout.

I'll build the text from x, y and z myself instead of relying on Vector3.ToString. Its format probably differs from the engine's rounding, and the test wants a predictable form like "UFO1 (0, 18.25, 21.2)". The values go through the default float-to-string conversion, so the exact output for non-round numbers still needs a look. Any existing assertion that matches a comma-separated run of active names will now see positions between them. Tests should pin both the moved coordinates and a zeroed one.